Two graph problems need fixing. Resolving edge targets by id can lose the node an edge was built with, especially when a node with id 0 exists. The priority queue can mix up distinct nodes whose hash codes happen to match. Both can silently corrupt route finding.

The existing test for setNodesFromID only covers edges that carry a target id, including a dangling one that stays null with id 9. It never checks an edge that was constructed directly from its target node. I suspect the id-resolution pass probably treats an edge's stored target id as authoritative. So an edge built from a node, whose id may default to 0, could be redirected to whichever node has id 0, or cleared. I want a test that builds zero and one, gives zero an Edge(one, 4), runs setNodesFromID, and asserts the result is true and the edge's node is still the same instance as one. The fix should leave an already-set node alone rather than special-casing id 0.

The priority-queue test uses ids 1, 2 and 3 at the same point, which cannot expose identity confusion. The queue probably keys or looks up entries by hash code. Node 74 at the origin and node 1 at (0,1) are meant to be distinct nodes with colliding hash codes. The existing distance updates should then show whether the queue still returns the nearest node first when two entries hash alike. Lookups need to compare nodes by identity or equality, not by hash alone.